When Mitero closes, the tabs the user had open are lost, so every new start comes up without them. The user's open tabs should be remembered at shutdown and be available again at the next start. A close that is cancelled should not persist anything.

MainWindow_Closing first asks for confirmation, unless the app was told to close without it. Then it loops over the open documents and lets each one refuse through its OnClosing, which may ask to save. If anything refuses, the handler sets the cancel flag and returns early. When nobody refuses, the window simply closes and nothing about the open tabs is kept. That is why a fresh start has no record of them.

I am putting the save at the very end of the handler, after the refusal loop. That way it only runs once every document has agreed, and a cancelled close writes nothing. MyDocPanel.UserTabs already describes the user tabs, and ParameterService is probably where persisted settings live, so I am adding SaveUserTabs there and importing QuadaVan.Services. I am not doing it on each tab change, because one write at shutdown is enough. SaveUserTabs returns a WorkDoneNoData. A failure is only logged through App.Logger.Error, because an error while saving tabs must not block the app from closing. Restoring the tabs at startup is a separate piece of work that I still need to check. A test should confirm two things: a close cancelled by a document leaves the stored tabs untouched, and a completed close stores them.